Several test classes each carry their own private copy of the same small helper. It turns a table's user records into their serialized form so that two images can be compared whole. Four classes repeat it word for word, each with its own serializer import. That is noise, and the copies can drift apart. The test project should keep one shared version that every test class calls. The assertions should behave exactly as they do now.

Right now the OtherTablesTests and ALTablesTests classes each define a private static Bytes(object records), as do a file-image test class and a database-backed test class. Each copy writes the records into a MemoryStream with BinaryFormatter and returns the array. The asserts then compare two such arrays to check that routing plans, route numbers, quick config, IP settings, AL tables and the rest survive a write-and-read unchanged. The copies match, so nothing is broken yet, but any change to how records are compared would have to be made four times.

I'll move one public copy into the existing static TestPaths class, which already holds shared test paths such as Root. The serializer import moves there too. Each test class drops its copy and its import and calls TestPaths.Bytes. I could add a base test class instead, but these classes already set up state in their own constructors, and a static helper asks nothing of them. The body stays the same, so the byte comparisons behave as before. I still need to check that each file's remaining usings, such as System.IO, are still needed. No new test is needed: the existing round-trip tests passing unchanged is the check.